In the order summary page, the local variables that build the HTML sources for the selling agreement and disclosure form web views are named "wehViewSrc" and "wehView". These names are misspelled and say nothing about what they hold. They should say which document each source carries, so the code reads clearly.

When the order summary is shown, the code checks orderSummary.sellingAgreement and orderSummary.disclosureForm. For each one that is not empty, it makes the matching contract section visible. It then builds an HtmlWebViewSource from that HTML and assigns it to wvSellingAgreement or wvDisclosureForm. The two locals are called wehViewSrc and wehView. That is a typo for "webView", and the names suggest a web view rather than a source. They also don't say which document they hold, so the two blocks are easy to confuse. I'll rename them sellingAgreementSource and disclosureFormSource so each name matches its field and its target view.

Each local is scoped to its own if block and used only on the next line, so the rename is purely local. The visibility toggling, the else branches and the assigned content all stay as they are. I could inline the new HtmlWebViewSource directly into the Source assignment and drop the locals. Keeping named locals is the smaller edit and matches the surrounding style. No new test is needed beyond confirming the page still builds and both documents still render when their HTML is present.